Panels in the game UI reach shared managers through the long `SingletonBase<CarHelper>.Instance` form. Elsewhere, sometimes in the same file, they use the short `PlayerData.Instance` form. The two styles are mixed and hard to read. Switch these call sites, starting with the win screen's coin reward, to the short form everywhere. Displayed text and reward amounts must stay exactly as they are.

The win panel already reads `PlayerData.Instance.GameLevel` and `GamePanel.Instance.progress` directly. Its coin line and the three reward branches still call `SingletonBase<CarHelper>.Instance.GetCarEarnSpeed()`. The branches are first place (×2), second (×1.5m) and the rest (no multiplier), each applied to half the coin count times the earn speed. I only want to change how the instance is reached. The arithmetic stays as it is, including the integer division `coinCount / 2` that runs before the decimal multiply, and the "/秒" label. If the short form resolves to the same object, the values cannot change.

I am assuming `CarHelper.Instance` names the same shared instance as the generic form. That probably means CarHelper derives from SingletonBase<CarHelper> and inherits a static Instance. I still need to check this in the base class, because a separate or shadowing `Instance` member would hand back a different object. The same rewrite applies in the distance, main and seat panels for PlayerData, LanguageData, GameTimeData and CarHelper, and probably in other callers too. A search for any remaining `SingletonBase<` uses should finish it. No test should see a behavior change. A check could confirm that the win reward for a given coin count, earn speed and finishing place comes out the same before and after, and that `CarHelper.Instance` is the same object as `SingletonBase<CarHelper>.Instance`.